Quantity columns across the rental and stock screens (the return list, stock and order listings, the stocktake sheet, the slip history) show whole-unit counts with two forced decimals, so a rental of four units reads "4.00". Users count machines and tools in whole units and find the trailing ".00" noisy. The quantities should show as plain integers, such as "4", "1" and "0". Money columns like unit prices keep their decimals, so "15,000.00" stays as it is. The tests that pin down what each screen shows need to expect the new form.

Today the return list's search output gives each line's return date and quantity with two decimals. A partially returned slip comes out as "…02/2026/12/05/4.00", and a fully returned slip lists "1.00" and "2.00" for its two return events. The expected strings in the return-list tests, including the All3 property and the status and date filter checks, are written against that format. Other suites expect the same format for quantities: "0.00" for what is left to sell, "1.00|1.00" for rentals, and "A0001:4.00" for slip history lines.

The cause is how the quantity cells are formatted. The values are whole units, yet they render with fixed two-decimal precision. The fix belongs in the display format of the quantity columns. Unit prices are a separate case: the stock listing still expects "15,000.00" beside a quantity that now reads "5". That means the change has to apply column by column and cannot be a blanket number format. It also means I must not strip decimals inside the test helpers, because then the tests would stop checking what the sheet actually shows.

There are edge cases. Zero has to render as "0", not as an empty cell, and the stocktake sheet for a warehouse without stock should now read "0|0|0|0". Tests that parse cells with CDec still work with integer text. If a quantity ever has a real fraction, integer formatting would hide it. I should check whether any product allows fractional units before settling on a format that drops decimals outright. A format that shows decimals only when present might be the safer choice, but that still needs a look.

Alongside this, every test that asserts quantity text needs updating in the return list, the sales relay list, the utilisation report, the stock listing, the stocktake sheet and the slip history. The stocktake expectation for R0002 also moves from 3 to 2, with a comment about one unit out to repair under slip 900002. That probably comes from seed data that changed together with this work, so I should check it against the fixtures rather than assume. The unit-master test now adds "ペア" instead of "ダース". That is probably to avoid a clash with seed data, which is also worth confirming.

The tests should pin down that the return list shows integer quantities in every status and date combination: not returned only, partly returned only, fully returned with more than one return row, and mixed selections. The colour assertions on the rows, green and purple, have to keep passing unchanged, so the new formatting does not disturb row styling.